Several town NPCs, the blacksmith among them, have no entry in the town NPCs' idle animation table, which only covers a handful of ids. After the blacksmith plays his forge animation he has no idle to go back to, so buying equipment more than once in a single visit to his shop is not reliable. Every town NPC that a scene sets up should have an idle entry. Then the smith returns to idle after each forge, a player can buy several sets in a row, and the Blacksmith and Training scenes no longer need carve-outs in the scene tests for this.

The idle table maps NpcTownId to the idle animations each NPC may play. Right now it lists Hops, Pannini and Sophilia with idle+1, Potion with idle, and a few other ids. Blacksmith, Historian, Merchant1, Merchant2, Sailor, Trainer, Village, Showcase, Recruit and SoulMerc2 are missing. The scene test list says so outright: Blacksmith, Museum and Training are excused because their NPCs' ids are not in the animation tables. So when the blacksmith finishes "forge" there is probably nothing to fall back to. The existing melee purchase test never exposes this, because it buys a single set and stops once the popup closes.

I could add a default in whatever code reads the table so that unknown ids get a generic idle. That would hide the next missing id rather than reveal it, though, and the table is plainly meant to be explicit. So I'll add an entry for each missing id, using idle+1 with a weight of 1 like most existing rows. Potion is the exception that uses plain idle, so I still need to check that each of these skeletons really has the idle+1 animation. If one doesn't, its row has to differ.

With the table complete, the Blacksmith entry in the scene-test exclusions can go. The Training reason loses its clause about the trainer's idle table but keeps the backdrop and hub UI reason. Museum still needs an exclusion, but its current reason is the one being fixed. Its entry should now give what still applies: Mushy's clover slot is named after its item, and his skeleton's bones are skeleton data.

For the test, I'll wrap the purchase in a loop that runs twice. Inside each pass it computes last and next, checks the price and the money deduction, checks that IsBuying is the card and that the smith is in "forge", waits, then checks ownership of every melee part, the new last-bought index, the popup, and that IsBuying is cleared after closing it. The npc lookup and the injected Forge event timeline must stay outside the loop. The timeline is added to the shared skeleton data, so adding it again on each pass would stack duplicate events. The second pass is what pins the fix down: it only reaches "forge" and completes if the smith got back to a state where a new purchase can start.